Wherever a panel, dialog or view model takes or releases a reference, the code first casts the object to a referencing interface (IIFWReferencable here, IFWDisposableObject elsewhere). The casts add noise, and a wrong type only fails at runtime. Reference handling should read as plain calls on the typed objects.

When the panel changes, the handler unsubscribes from the old panel's Settings change events and then releases the old panel with a hard cast to IIFWReferencable. For the new panel it casts the same way to add a reference, copies IsVisible, and then subscribes. A hard cast only fails at runtime, with an invalid cast. The typed panel probably exposes AddReference and RemoveReference through its own interface hierarchy now, so I call them directly and let the compiler check the type. The other call sites get the same treatment for their IFWDisposableObject casts, including the `as` forms, which would have given a null-reference failure instead. I don't want a helper wrapper; it would only hide the same call.

The null guards and the order stay as they are: the reference is taken before anything is subscribed. One thing still needs a look. If some type implements these methods explicitly, the direct call will not compile. If a type declares a different AddReference or RemoveReference of its own, the direct call could bind to that member instead of the interface method. A test should pin down that swapping panels releases the old panel exactly once and references the new one exactly once, and that assigning null only releases.